The socket and serial port layer has several faults. A UDP port treats an empty datagram as a disconnect and stops receiving. A UDP client bound a second time can be shut down by completions from its old socket. A UDP client built around a socket it was handed cannot be closed cleanly. A TCP server asked to listen on a new port keeps the old port bound, and it fails when closed twice. The port builders hand back ports for configurations they should refuse. Each of these needs fixing and a test so it stays fixed.

Right now the UDP receive callback takes a zero-length read as a lost connection. It closes the socket, or the stale one, and never re-arms BeginReceive, so a peer sending an empty datagram silences the port. The SocketException and ObjectDisposedException handlers call this.Close() with no condition. When BeginReceive has replaced m_sock, a completion from the old socket can close the new one. Closing a UDPClient built around an adopted UdpClient reads m_ipRcvEndPoint.Port. That end point is never set for an adopted socket, so Close probably throws before ProcessClose runs. In TCPServer, BeginAccept overwrites _server without closing the earlier listener, so the first port stays bound. Close dereferences _server even when no accept was started.

My fix is narrow in each place. An empty datagram just re-arms receive on the same sender. The error handlers call Close only when ar.AsyncState is the current m_sock. Close uses a null-conditional on the end point. BeginAccept closes the previous listener before it creates a new one. Close returns early when _server is null. I could have OnAccept detect the stale listener after the fact, but that leaves the old port bound until a connection arrives. I also arm the next accept before EndAccept, so a reset connection that throws in EndAccept does not end accepting. Dispose has to call DisposeThread too, because GC.SuppressFinalize means the finalizer path never reaches it. BeginReceive should reset m_isMulticast, so a rebind is not treated as multicast later. The builders need to return null for a bad baud rate and for a TCP server port they should refuse. I still have to check the builder code for the exact validity rules.

The tests pin each of these down. In the existing two-port UDP test, I send an empty datagram to one side before the normal exchange. That exchange must still pass, which shows receiving carried on. A new UDP test binds two ports in turn, sends to the second, and expects the data to arrive. It then constructs a UDPClient around an adopted UdpClient, closes it, and asserts the close callback fired. The TCP test calls BeginAccept on two ports and then starts a plain TcpListener on the first port. That only succeeds if the old listener was released. It then calls Close twice, which must not throw.

The serial builder test becomes a general builder test. It keeps the COM99 case and adds an invalid SciPortConfig baud rate and a TCP server config on port 80, both of which must give null. Ports are spread over distinct numbers so the tests do not collide. Closing twice depends on Close clearing _server, which I will confirm.